The nested closure class __c__DisplayClass8_0 inside Skin_ultimateMelon uses native field and method handles that it never declares, so the class cannot build or bind to the game's runtime type. It needs those handles in place so that the skin's OnBoardAwake closure works.

The nested display class has an accessor for its `current` field. Going by its summary, that accessor reads and writes native memory at the offset the runtime reports. The class probably also has a constructor and an `<OnBoardAwake>b__0` body that call through method-info pointers. None of the static slots those members use exist on the class. So each reference to NativeFieldInfoPtr_current, NativeMethodInfoPtr__ctor_Public_Void_0 or NativeMethodInfoPtr__OnBoardAwake_b__0_Internal_Void_0 resolves to nothing.

I'll declare exactly those three as private static readonly IntPtr. They stay readonly because the static constructor should set them once. I won't reuse slots on the outer Skin_ultimateMelon. The nested type is found by name under the outer class's native pointer, but its field and method handles belong to it, not to the outer class.

The sibling classes Skin_ultimateLunarCabbage and the event-node classes have the same gap. Their outer classes may need their own declarations too, so Skin_ultimateMelon's outer class still needs a look.

A test should check two things. First, the project compiles. Second, after OnBoardAwake runs, the closure reads the same `current` value that native code sees. The names must match the ones the static constructor assigns, character for character.